Copying double values into a boolean array quietly turns any near-integer other than 1 into false, so 2.0 becomes 0. Only values near 0 or 1 should be accepted; everything else should raise DomainError, so bad data is reported rather than silently corrupted.

In the double-to-bool copy, both the repeated-copy path (the ncopy loop) and the element-by-element path first call Num.isnearint. They throw DomainError for non-integers like 0.5. For anything that passes, they store fromint == 1. That makes 2.0, -1.0 or 7.0 all become false, and the comment above the first branch even describes this. The cause is that the near-integer check is the only validation, and the bool conversion itself never rejects anything.

I'll route both call sites through Num.CheckBool(fromint). It should throw DomainError unless the value is 0 or 1 and otherwise return the bool. Adding an extra range check inline at each site would duplicate logic, so a shared helper keeps both paths consistent. I need to confirm that CheckBool exists, or add it, with exactly that behaviour. The comment has to be rewritten as well. A test should copy [1.0, 2.0] into a two-element bool array and expect DomainError, so the first valid element does not hide the failure on the second.